The damper dialog in the pump module fails when no application form is open. For example, it crashes in a console or test host, or when the toolkit runs before any window exists. It also never releases the dialog's resources after it closes. It should show as a plain modal dialog when there is no owner window, and it should always be cleaned up.

Right now `ShowDialog` creates a `DamperDlg` and passes it to `ShowDlgModal` without ever disposing it. A form shown modally is not disposed automatically when it closes, so each call leaks its handle and controls. `ShowDlgModal` then reads `Application.OpenForms[0]` three times: once to check `InvokeRequired`, once to call `Invoke`, and once as the owner for `f.ShowDialog(owner)`. When no form is open, the `InvokeRequired` read and the owner read index into an empty collection and throw. I'm not sure the surrounding catch, which returns `DialogResult.Cancel`, covers the first read. Even if it does, the user would silently get Cancel instead of seeing the dialog.

My fix is to wrap the creation in a `using` block so the dialog is disposed after `ShowDlgModal` returns. I'll guard the `InvokeRequired` check with `OpenForms.Count > 0`. When there are no open forms, I'll call the parameterless `f.ShowDialog()`. Without an owner, TopMost ordering relative to the owner no longer applies, but there is nothing to order against anyway. The cross-thread Invoke path stays the same when a form exists. A test should check that with no open forms the dialog shows and returns the user's choice without an exception, and that the form is disposed afterwards.